The drawing-object class in the IRImageView.DrawIRObj namespace keeps the bounds it had at mouse-down under misspelled names: the fields mouthDwonleft, mouthDwontop, mouthDwonright and mouthDwonbottom, and the public properties MouthDwonleft, MouthDwontop, MouthDwonright and MouthDwonbottom. "mouth" should be "mouse" and "Dwon" should be "Down". These names make the code hard to read and to search. The public properties should be renamed to MouseDownleft, MouseDowntop, MouseDownright and MouseDownbottom. Callers must use the new names. Behavior should not change.

When isContainsPoint runs, it copies left, top, right and bottom into the four mouthDwon* fields. If top is greater than bottom, it swaps them using the saved copies, and it does the same for left and right. After that it goes on with the hit test. The logic is fine. The only problem is the naming: "mouthDwon" is a misspelling of "mouseDown", and the same mistake is being fixed in the view class, where mouthDownX becomes mouseDownX. I want both files to use the same term so the rename reads as one cleanup.

I keep the current casing pattern, so MouseDownleft stays with a lowercase "left" and differs from the other members like Left and Bottom. Fixing the casing as well would be a separate, larger change to the API. The fields and properties keep their types and their get/set bodies. The normalization in isContainsPoint stays exactly as it is, with only the identifiers changed. I will not touch how the swap works or the fact that it writes these fields as a side effect. That is out of scope for a rename.

The properties are public, so anything that reads MouthDwonleft and the other three, such as code that moves or resizes the object after mouse-down, will stop compiling. It needs to be found and updated. I still need to search the project for every use of these names, including uses by reflection or in string form, if there are any. A test should create the object with inverted bounds and call isContainsPoint. It should then check that the MouseDown* properties hold the bounds from before the call, and that Left, Top, Right and Bottom now come out normalized.